The home page's notice board has no test coverage. Tapping a notice should open its detail page. Back should return to the list, and Exit should close the panel. Without a test, a regression in this flow could ship unnoticed.

The home page tests already enter the scene and tap UI paths, but nothing exercises the notice panel. The flow starts from the mascot button at UIRoot/HomePage/Notice/mascotUI. That spawns NoticePanel(Clone) with a mainUI list and a subUI detail view. I want one test that walks the whole round trip rather than separate tests per step, because each step depends on the state the previous one leaves behind. Tapping the second child of the grid should show that notice's title in subUI/text. I'll pin the exact string 時尚對決「冬日派對」開跑！, which assumes the notice data's order stays stable and probably needs checking against the seeded notices.

Beyond the text, the test should assert that mainUI is gone from GameObject.Find while the detail is open. GameObject.Find skips inactive objects, so a hidden list counts as gone too. Back should bring the list back. Exit should remove the whole clone, so a later Find returns null.

Separately, the scene setup gains top-up button wiring on the coin and currency fields. That isn't needed by this test, and the test doesn't exercise it.